The subreport handlers in our report forms are still named DemoSubreportProcessingEventHandler, a name that looks like leftover sample code. It says nothing about what event the method serves. We want these handlers named the way other event handlers in the project are, after the object and the event they handle. Every subscription must keep working exactly as it does today.

In this form the method DemoSubreportProcessingEventHandler takes (Object sender, SubreportProcessingEventArgs e) and supplies data to each subreport. It is wired to reportViewer1.LocalReport.SubreportProcessing in two places. Each place first unsubscribes and then subscribes again with a new SubreportProcessingEventHandler, so repeated updates keep a single subscription. The "Demo" prefix is misleading, since this is the real handler. I'm renaming it to LocalReport_SubreportProcessing, which follows the designer's owner_Event convention and says which event it handles. I prefer a plain rename to converting the handler to a lambda or wiring it once in the constructor. The unsubscribe step depends on delegate equality, which works with a named method group. With a lambda it would quietly fail to remove the handler, and the subscription would double on every update.

The rename has to reach every reference together. That covers the method declaration and both the -= and += lines in both blocks here. Any place where they disagree would break the build or, worse, unsubscribe a different method than the one subscribed. The sibling forms carry their own private handler with the same name, so I'm renaming those in step. The one attached in Shown is included. Handlers are private per form, so nothing crosses class boundaries. A check should confirm the project compiles, subreports still receive their data, and refreshing the report several times does not make the handler run twice per subreport.